The view models have names that no longer say what the code does. In the duplicates page, the callback that recounts groups is named as if it only runs when a copy is removed, but it also runs at the end of every search. The 1 MB search minimum is written as a bare bit shift, separate from the value the duplicate finder itself uses. A command is built with a needless extra argument. Similar vague names exist elsewhere, such as a single-letter services field, a "read" buffer and an "urgent" count. Behaviour, limits and status text should stay exactly as they are.

In DuplicatesViewModel, the private method Removed is passed to every DuplicateGroup as its report-back hook. It is also called directly once a search finishes, so the summary reflects the groups shown. Its own doc comment already says it recounts and states what is left, so Recount is the honest name. I'm renaming it instead of splitting it into a search-finished path and a copy-recycled path, because both need exactly the same recount. A second method would just duplicate it. The class summary names the hook, so it must change too, and so must the two call sites: the constructor argument in the loop over the first 60 sets, and the direct call after Status is set. DuplicateGroup probably only receives a delegate, so its side shouldn't care about the name, but I'll confirm it stores an Action and not a method group by name.

The minimum size is passed to DuplicateFinder.Find as 1L << 20, with a comment explaining it. I'd rather pass DuplicateFinder.DefaultMinimum so the page and the finder share one value. Then the comment should say that DefaultMinimum is 1,048,576 bytes, matching the "1 MB or more" in the no-duplicates status text. That only holds if the constant really equals 1L << 20. A test should pin DefaultMinimum to 1,048,576 so the status wording can't drift from the search.

In DuplicateCopy, the open-in-Explorer RelayCommand is built with a trailing null. That is probably the default for its can-execute parameter, and I need to check that the optional parameter exists before dropping it. The same cleanup belongs in the other view models: GameItem's _read becomes _content, the StartupAppsViewModel field s becomes _services, the urgent count becomes canWait, and fully qualified System and Restore names become using directives. StartupAdviceBook.For's tuple member Item1 becomes Advice, which depends on that tuple element being named. None of this should change any output, so existing summary and status tests should pass unchanged.